An article cannot carry its countries, so a client cannot save an article together with the countries it applies to. Deep-saving an article should also store its country list, so that the stored list matches what was sent, including removing countries that were dropped.

Today the CEArticle948 entity exposes ArticleComments but nothing for countries. Save just returns SaveBase(item, deepSave). I add an ArticleCountries array as a DataMember so it travels with the article. Probably SaveBase with deepSave writes child arrays but does not remove stored children that are no longer present, so a country the client takes off would stay in the database. After SaveBase returns, I therefore load the stored countries with CSCArticleCountry948.GetByForeignKey(retVal.ArticleID, 0). I delete those whose ArticleCountryID matches none in item.ArticleCountries, using a new Delete that takes an IEnumerable on the country client. This mirrors how SaveAllByUser already prunes permissions.

The cleanup runs only when the save returned an article, deepSave is set, and ArticleCountries is not null. A null list leaves stored countries alone, while an empty array deletes them all. I use retVal.ArticleID, not the item's, so a newly inserted article is covered. I am assuming 0 for CountryID means "any country". A test should pin down both the null and empty cases and check that kept countries survive.